The SQL that builds and reads the temporary AKA fact table for sorting people uses different constants for the "also known as" fact type and the person link table than the rest of the fact-related SQL does. The fact provider's AKA lookup and spell-check exclusion refer to these values one way, and the AKA sort and filter queries refer to them another way. All of these queries should name the AKA fact type and the person link table the same way. Then they cannot drift apart and sorting by AKA always picks the same facts that the AKA lookup treats as AKA facts.

Today the AKA sort code builds its temporary table in three filter branches: no filter, include filtered IDs, and exclude filtered IDs through a LEFT JOIN with an IS NULL check. Each branch formats `fromClause` with `(int)FactTypeId.PersonAlsoKnownAs` and `(int)SQLiteIndividualIdentMgr.IndividualLinkTypeIdForPerson`. The read-back query that joins `Fact` to `_akaFactTempTableName` with `Preferred = 1` does the same. The link table ID comes from an identity manager class, not from the table index enum. Meanwhile the fact provider's queries are moving to `FactTypeIDs.AKA` / `FactTypeIDs.Name` for fact types and `TableIndexes.Person` for the link table. So two sources of truth exist for the same numbers.

The fix is to switch all four places in this file to `FactTypeIDs.AKA` and `TableIndexes.Person`. Keeping the older names would leave this file depending on `FactTypeId` and on `SQLiteIndividualIdentMgr` just for one link type. I could add aliases, but that would keep two definitions that can diverge. It is cleaner for every AKA query to reference the same pair, as the fact provider's `SELECT LinkID FROM Fact ... LinkTableID = TableIndexes.Person AND FactTypeID = FactTypeIDs.AKA` will.

I need to keep the argument order in each `string.Format(fromClause, ...)` call. The two join and where fragments come first, and they are null in the no-filter case. The fact type and link table IDs follow, and the `(int)` casts stay. The preferred-only condition stays as it is, because the sort table is built from preferred AKA facts. I should check that `FactTypeIDs.AKA` and `TableIndexes.Person` have the same integer values as the old constants. If they don't, existing sort results change. I also need to check whether anything else still uses `IndividualLinkTypeIdForPerson` or `FactTypeId.PersonAlsoKnownAs` before deciding their fate.

A test should sort people by AKA in all three filter modes. It should check that the temporary table holds exactly the preferred AKA facts linked to people, and that those person IDs match what the fact provider's AKA lookup returns for the same database. It should include a person with a non-preferred AKA fact and a fact of a different type, to confirm that both are excluded.